When two orders share a name and both are scheduled, the scheduler accepts only one of them. Yet after a reload both stored orders show a calculated next run date, and both count as scheduled. Only the order that is really scheduled should get a next run. A reload called right after the scheduler is created should also not fail because the scheduler is still starting up.

Right now `Initialize` is `async void`, so the constructor returns before `_scheduler` exists, and an early `Reload` can hit null. `Reload` calls `_scheduler.Clear()` without awaiting it, so removals may still be running while new jobs are added. `ScheduleJob` is also not awaited. When it rejects a job, which is probably a name clash here, the error never reaches the catch. By then `scheduled` has already been incremented, and `CalculateNextFireTimeForJob` still writes a next run date for the rejected order. I'll store the initialization as a `Task` and block on it in `Reload` and in `CalculateNextFireTimeForJob`. I'll call `.Wait()` on `Clear` and `ScheduleJob`, and move the increment after the scheduled job so it only counts a success. Making `Reload` itself async would be cleaner, but it changes the public signature and every caller. One thing to check: `.Wait()` wraps failures in `AggregateException`, so I need to confirm the catch below still handles that.

The test stores two orders with one name. Both repeat daily, starting three and four days ahead. It reloads a fresh scheduler, reads back each order's `CalculatedNextRunDateTime`, and asserts that exactly one has a value. It then unschedules both orders, because the data store belongs to a shared fixture.